Mailbox backups in MSG format do not behave properly on repeat or incremental runs. Nothing records which messages have already been saved, and the lookup uses a metadata file name whose case differs from the one the folder metadata is written to. As a result, an incremental run saves every message again. Messages in the same folder with the same subject overwrite each other, so mail is silently lost. Folder metadata is stored under the wrong identifier. Log output goes to a generic logger instead of the job's own. A user stop is reported under the wrong item type. Each run should keep every message and save only new mail.

The MSG routines, both the selective folder pass and the full-tree pass, build each file path from the sanitized subject alone. They save it with `msgOut.Save` and move on. Two messages with the same subject in one sender folder therefore end up at the same path, and the later one replaces the earlier. Nothing about the saved message is written to the metadata database. The incremental check `isEmailAlreayExitst` also opens `backupMetadata_{userid}.db`, while the folder metadata goes to a file named with a capital B. On a case-sensitive file system the check probably never finds anything, and even where it does, there are no message rows in it. So incremental runs repeat the whole mailbox.

The fix is to make the skip check and the writer agree. I am renaming the lookup to `BackupMetadata_{userid}.db` rather than changing the writer, because the writer's name is the one other code probably already relies on. After every successful `msgOut.Save`, I record the message id, folder id and subject through `MailPST.SaveEmailItemToDatabase`. Recording only after the save means a failed write is not marked as done and will be retried. The EML and PDF routines need the same rename and the same recording call, so all formats behave alike.

For name clashes, I loop with a counter and append `_n` to the subject until no `.msg` file exists at that path. In the selective pass the path is kept without its extension, so the check appends ".msg" there. In the tree pass the extension is already part of the path, so the loop rebuilds it with the extension. The counter starts at 1 and stops at the first free name. A second run that saves a message again would create a suffixed copy rather than overwrite the first one, which is another reason the incremental skip has to work.

A few smaller mismatches need fixing as well. `SaveFolderToDatabase` is passed `file.Id`, while the messages for the same folder are fetched with `file.folderId`. The stored folder row therefore does not match the id now written with each message, so it should use `folderId`. The method replaces `logger` with `new LogGenerator("UserID", "")`, a hard-coded name, which probably throws away the job's own logger. I am dropping that line, but I still need to check that `logger` is always set before this point. The stop handler reports `TypeEnum.USER` even though this is a mail job, so it should use `TypeEnum.Mail`.

Tests should cover four things. Two messages with the same subject in one folder must produce two distinct `.msg` files. A second incremental run with no new mail must save nothing, while one newly added message must be the only file saved. A user stop must show the mail type in the mapping status.